The shared UDT definition types have been updated. Members of the component-type and instance-change enums are now spelled in all capitals, and the owner lookup's result no longer fits every owner property without an explicit conversion. Our LORRELIO assembly import code still uses the old spellings, so it no longer builds against the new definitions. The import must build again and behave as before: the same change states, component types, owners, heights and layers. Helper calls made while reading assembly components should also resolve through this class rather than jumping straight to the base implementation.

While walking the assembly components, this method does several jobs. It converts heights into metric and collects the defining shape and its composite curves. It marks mechanical parts with `ComponentType.Mechanical`. It sets each instance's `Changed` value: `InstanceChanged.New` when `prevRevs` is null, and `InstanceChanged.Added` when no matching `udtInstance` exists. It also fills in the owner, Z position, part number, layer and change note. Many of these helpers are called through `base.`: `AssemblyComponents`, `GetDefiningShape`, `GetShapeById`, `GetCompositeCurves`, `GetUDTOwner`, `GetStratumFromName` and `IsResponse`.

The build break comes from the renamed enum members. Mechanical, New and Added now use their uppercase forms, and the same applies to ComponentKeepOut and Trace in the export code. The fix is a rename only. None of the conditions change: the null check on `prevRevs`, the null check on `udtInstance` and the `IsInstanceDeleted` branch stay exactly as they are. The `base.` calls are a separate problem. A `base.` call always binds to the parent's implementation. It skips any override or hiding member this class has, so it can give a different result than the rest of the class gets. `GetUDTOwner` matters most here. Keepout code elsewhere now casts its result to `clsKeepout.KeepoutOwner`, so the owner type has moved. Going through `this` lets the class's own version supply `item.Owner`. I still need to check that the type returned here matches what `clsInstance.Owner` expects, and whether this class actually defines its own members for the others. Switching to `this` is harmless only if this class defines no members of its own for them.

I will leave `base.GetPropertyValueByName` as it is for now, because nothing requires it to change. The broader rename also reaches the transaction-type mapping, the keepout import paths and the exporter's predecessor logic. All of those have to be updated together, or the solution will still fail to build.

Tests should cover four things:
- Importing with no previous revisions marks instances NEW.
- An instance missing from the prior revision becomes ADDED and still maps to the add transaction type.
- Mechanical components come out as MECHANICAL.
- Owner, Zpos, the layer from the stratum, and the change note (when not a response) are filled exactly as before.